Avatar code reads Animator state through a bare layer index 0 in many places: dribble invincibility windows, dribble exit checks, special skill timing, tackle and fall logic. The wanted outcome is that all these reads use the project's named default animator layer. That makes the intent clear and keeps the layer consistent if it ever changes.

In this dribble class, the invincibility check and ShouldExitDribble both call m_Animator.GetCurrentAnimatorStateInfo(0). They test the "Dribble" tag against normalized-time bounds. The window is 0.35 to 0.75 for invincibility, and exit is allowed from 0.7. The magic 0 is the layer that c_AnimatorDefaultLayer names; one of the sibling classes says as much in a comment. Spelling it as a literal hides that link. It also means the index would have to be hunted down across every avatar class if the layer setup changed. So I'm swapping 0 for c_AnimatorDefaultLayer everywhere the Animator is queried by layer, including IsInTransition in the base avatar.

The behaviour must not change. Every tag check and threshold stays as it is, and only the layer argument is replaced. I still need to check that c_AnimatorDefaultLayer is reachable from each subclass and still resolves to 0. A test should pin down that invincibility holds only between 0.35 and 0.75 of a Dribble-tagged state, and that exit is allowed only from 0.7.